When paint lands, the search for nearby colliders uses too small a radius. Integer division truncates half the paint texture width in world units, so a 100 px texture searches 1 unit instead of 1.5625. Colliders near the edge of the splat are missed. The radius should match the texture's real half-width.

The paint contact code calls Physics.OverlapSphere around contactPos to find colliders under the splat. It computes the radius as tex.width / 2 / PIXEL_TO_UNIT inside the cast. Every operand is an integer, so the quotient is truncated before the float cast. The comment even admits this: 100/2/32 comes out as 1, not 1.5625. So the sphere is smaller than the painted area, and anything between the truncated radius and the true edge is skipped. The loss changes with texture width, which makes it uneven across paint types.

The fix is to cast tex.width to float before dividing, so both divisions happen in floating point. I'm not rounding or calling Mathf.Ceil, because the exact half-width is what I want. The comment needs rewriting so it no longer describes the truncation as intended. The wider sphere may now catch more colliders, so the code that consumes overlaps probably needs a look to confirm it handles extra hits. A test should pin a 100 px texture to a radius of 1.5625 world units.